The reference offset validation in the spectrum analyzer control hardcodes its limits: 85 and -50 for the Sub3 and V2 families, and 100 for the others. These should come from the shared definitions so the validator can't drift from the limits used elsewhere.

In the RefOffset case, the validator picks maxOffset and minOffset from the instrument family. If SA.Family matches Sub3 or V2, the range is -50 to 85. Otherwise it is 0 to 100. Any typed value outside that range is rejected. The numbers are literals, so if the device limits change in the shared TelnoZa definitions, this check keeps the old bounds. My plan is to read the Sub3 and V2 bounds from TelnoZa.OFFSET_MAX_SUB3 and TelnoZa.OFFSET_MIN_SUB3, and the other families' maximum from TelnoZa.OFFSET_MAX.

I'm leaving the other families' minimum at 0, because there seems to be no shared constant for it. The family comparison and the raw-number check stay as they are. I still need to confirm that those TelnoZa values equal 85, -50 and 100, so the behaviour doesn't change. If they are not integers, the assignment to int may need a look. A test should pin both ends of each family's range: the limits themselves are accepted and values one past them are rejected.